The HUD drawing code has local variables with meaningless numbered names, such as fontDrawer2 and newScale2, in the block that draws the quoted level title on the sliding banner. Similar numbered locals appear throughout the game code. The names hide what each value is for and make the drawing code harder to read and review. I'd like these locals renamed so they describe their purpose. Behaviour, layout, colours and scale must stay exactly as they are. This is a readability cleanup only.

In HudObj, the banner block sets PigGameObj.scrapDrawVec1 to the horizontal centre of the screen. Its height depends on bannerSlide. The block then gets font 3 from MidGame.staticMidGame and scales it to 1.4. It wraps MidGame.currentLevelTitle in single quotes and draws it centred on that point. The colours come from the solnoro and redMid values on PigGameButton, with the trailing 4f and 12f arguments. The locals are called fontDrawer2 and newScale2. The "2" suggests there was an earlier drawer in the same method, but it tells a reader nothing about what this one draws.

I'll rename them to titleFontDrawer and titleScale, because the block only ever deals with the level title. This is a pure local rename. Every call on the drawer stays in the same order with the same arguments: Scale, Clear, the quote Append, AppendLocal, the closing quote Append, getWidth, getHeight and drawString. I'm keeping the 1.4f in a named local rather than inlining it, because the name documents what the number means. I'm not pulling the long colour argument list into a helper either. That would change structure, not just names, and go beyond a rename.

The same cleanup runs in other files in the same pass. In LevelObj, player2, pigGameObj2 and pigGameObj3 become otherPlayer, otherObj and envObj. In IceCreamObj, magic case numbers become the named state constants. The one edge case is name collisions. Before renaming, I need to check that titleFontDrawer and titleScale aren't already declared elsewhere in the same method scope, since C# rejects shadowing a local. No behavioural test is needed. A successful compile and a visual check that the level-title banner still renders centred with the same colours are enough.